The fixed-up extension-list decoder, DecodeExtListFix, builds each command object from its type id but never reads that object's own data from the buffer. Commands come back empty, and the returned offset is wrong for everything that follows in the save. It should restore the commands fully, match the original extension-list decoding, and be covered by the save-format round-trip test.

Inside the DecodeExtListFix loop, each element's type id is read and an object is made with SerialiseFactory.Create<T>(typeId). The debug log line runs, and then the object goes straight into the list. Nothing calls obj.Deserialise, so the object's fields stay at their defaults and offset never moves past the object's payload. Every later read in the buffer starts at the wrong place. The fix is to assign offset from obj.Deserialise(buffer, offset) before adding the object, so that it works like a normal decode: read the type id, build the object, then let it consume its own bytes.

For the test, I want to decode the same region again through the fixed path. In J08_J12_SaveFormatTests I record the offset before and after EncodeExtList. Then I call DecodeExtListFix from the start offset and assert two things: it returns exactly the end offset, and its commands serialise to the same Json as the originals. The offset check catches any drift in how far the decoder reads, and the Json comparison catches fields that are missing from the restored commands.